Two local variables in this UI code have unclear names. One is `strtr`, used in the loop that appends `res.ManualTxts` entries to `txt`. The other is `exitFonts`, which holds the font families read from a font file path. They should get descriptive names so the code is easier to read. Behavior must not change.

The loop over `res.ManualTxts` names each element `strtr`. It is unclear what that name means. The loop skips null or empty entries and appends the rest to `txt`. Further down, the result of `System.Windows.Media.Fonts.GetFontFamilies(path)` is stored in `exitFonts`. That reads like "exit" or "existing" fonts, but these are the families read straight from the file at `path`, as the comment above says. Both names mislead anyone reading the code. I'll rename them to `manualTxt` and `fontFamilies`, which say what each value holds.

Both are locals, used only inside their own loop or method body, so nothing outside has to change. I have to update every use: the `IsNullOrEmpty` check and the `Append` call for the first, and the `foreach` source for the second. I'll pick names that don't clash with other locals in those scopes. This is purely cosmetic, so no new test is needed. The existing text-building and font-loading behavior should stay the same, and a compile check is enough to confirm it.